In the paint test scene, touch painting lands on a texture that the touch pad never shows, and the paint sprite does not line up with screen pixels, so a click paints the wrong spot. Touch strokes should appear on the visible pad, and sprite clicks should paint where the user clicks.

Right now the scene builder hands PaintTouchControl a screen-sized texture made with Tex("touch_texture", …) and stores it in touch.texture. The component's Start, though, builds its own Texture2D and puts that on the renderer's material. So two textures exist, and what the tests read need not be what the player sees. PaintTouchControl is being changed to set its resolution from Screen in Start and to assign texture itself. The scene should therefore just add the component and stop creating or assigning a texture, which leaves one source of truth. Keeping the builder's texture and copying it onto the material would keep both paths alive.

The PaintSprite sits at the centre of the screen, but at its default scale its 256×256 pixels do not cover 256 screen pixels. I set localScale to (100, 100, 1), which probably offsets Sprite.Create's default pixels-per-unit, so that a sprite pixel is one screen pixel. Tests should check that a click at (500, 400) paints around sprite pixel (116, 144) and leaves (100, 100) untouched. They should also check that a touch pattern shows up on the pad's own texture.